The number-generation code is hard to follow. When several numbers are requested at once, the local names for the prefix, the numeric part and the running counter say little about what they hold. The single-number helper also takes a needless detour through a temporary. Make this code easier to read while keeping the generated numbers exactly the same.

When count is greater than 1, the code takes the first number, no, and splits it into the part before the coded segment and the last entCoding.Length characters. It parses that tail with DataConverter.ToInt, then increments it once per extra number. Each result is formatted with "d" plus entCoding.Length, which pads to a minimum width and lets an overflow grow longer instead of wrapping. The names noCoding, noPreLoadStart and beginLoad hide this. noCoding is really a prefix, and beginLoad is a running sequence. I'll rename them to noPrefix, sequenceText and sequence.

The substring bounds, the loop from 1 to count - 1, the increment and the format string all stay as they are, so the output is unchanged. GetNo(codingCode, Level2BranchId) currently stores the first element of the one-item list in a local called No before returning it. I'll return it directly. No other file needs to change. A test should check that asking for 3 numbers whose first ends in 000015 gives 000015, 000016 and 000017, and that a number at the top of its width grows longer rather than wrapping.